Opening the dragon gift window before both the gold box and the magic box have been received from the server crashes it with a null reference. The window should open normally in that case. Any box that is already present and ready should still show as ready right away. A box that has not arrived yet should be left to the normal tick updates.

When the window opens, the code reads TickMgr.Instance.dragonGoldBox.left_time and dragonMagicBox.left_time directly. It uses them to decide whether to call DragonGoldOver/DragonMagicOver or the matching Tick methods. The comment says this assumes both boxes have already been received. If either reference is still null, reading left_time throws and the window breaks. That can happen if the user opens it before the data arrives.

The smallest fix is to null-check each box in the three conditions before reading its left_time. A null box then never counts as "ready". When neither box is both present and at zero, all three branches are skipped. I'm not sure what runs after this chain when no branch matches, so that path still needs a look. A branch can also call the other box's Tick method, for example DragonMagicTick when the gold box is ready. I should check that DragonMagicTick and DragonGoldTick handle a null box themselves. I'll also reword the comment to state the new behaviour. Tests should cover each box being null, alone and together, and confirm that a ready box still shows as ready.